On the backflow preventer lookup, the installed-date range search does not treat its from/to entries as dates. A search bounded by "01/07/2019" to "12/31/2019" should return only preventers installed inside that range. Text that is not a date should produce the usual "Not a valid value." message instead of being used in the search.

The LookupStormBackflow page has a SearchRange1 control with from and to fields for the installed date. I still need to check how the search builds its filter from them. The likely cause is that the values go into the query as raw strings. InstalledDate is stored as text like '2019-01-05 00:00:00', so a string comparison against "01/07/2019" gives wrong results. The fix is to parse the range entries as dates before they reach the filter. Reformatting the strings would still let garbage through. When parsing fails, the field should show the standard validation span used elsewhere, "Not a valid value.", and the search should not run.

For the test, I'll create two preventers, LKD-1 and LKD-2, set their installed dates to 2019-01-05 and 2019-06-15, and search "LKD-" from 01/07/2019 to 12/31/2019. LKD-1 falls just before the lower bound and must be absent, while LKD-2 must appear. That checks that month/day order is honoured. Typing "abc" into the from field must show the validation message.